When the lobby is hidden and shown again, a jackpot request sent during an earlier activation can still come back and be handled. This leaves stale polling chains running alongside the new one. Only responses that belong to the current activation should be acted on.

Each OnEnable call starts ProgressGetJackpotInfo, which waits and then calls Connector.GetJackpotValue with CallBackListJackpotInfo as the callback. The doc comment says the next poll is scheduled before the response is checked. So if the lobby is disabled while a request is in flight and then re-enabled, the old response probably still arrives, gets handled, and reschedules its own poll. Polling loops then pile up with every activation, and old data may overwrite newer values. Stopping coroutines in OnDisable would not help, because the pending network callback lives outside the coroutine.

I'll add an activation counter, pollGeneration, and increment it in OnEnable. When the request goes out, I capture the current value and wrap the callback so it forwards to CallBackListJackpotInfo only if the counter is unchanged. Stale replies are dropped, and their chain ends there. A test should re-enable the lobby while a request is pending and check that exactly one polling chain survives.